The launcher always reads its embedded launcher.config.json exactly as shipped, with no way to point a running launcher at a different CDN or auth endpoint for testing. Meanwhile the config-checking tool should keep validating the file as written, unaffected by the environment. The launcher should accept environment overrides while the checker reports only the file's own values.

Today CompositionRoot loads the embedded config through LauncherConfigLoader.Load(stream), and the command-line checker in Program calls the same overload. Since both share one entry point, any override support added inside the loader would leak into the checker. The checker's job is to say whether the file itself is good, so it would end up reporting CDN and auth values the file does not contain. I want the loader to take an explicit allowEnvironmentOverrides argument with no default, so each caller states its intent. The launcher passes true and the checker passes false. The loader change itself lives elsewhere and still needs a look.

While I'm in CompositionRoot, the LauncherServices record is being renamed: Version becomes LauncherVersion, Install becomes Mover, and Updater becomes LauncherUpdater. The names now make clear which version and updater are meant, so the named arguments here have to follow. Tests should pin that with overrides off, the checker output equals the file's values even when override variables are set. With overrides on, the set variables should win.